Opening a course that has no remembered slide selection breaks navigation, because the lookup of its last selection fails. Entering any course should always work. When nothing is remembered for a course, its first slide should be selected.

Right now showLevel puts the course's slides into listItems. It then sets SelectedIndex straight from GlobalVars.courseLastSelectionMap[course]. Judging by the name and how it is indexed, that map is probably a Dictionary keyed by course. If so, the indexer throws KeyNotFoundException for a course that has never been entered, or that was added after the map was filled. I need to check where the map gets its entries. That decides whether this happens for new courses or only in rare cases. Either way, the lookup at this point should not assume the key exists.

I'll use TryGetValue and fall back to 0. That is a single lookup and leaves the map unchanged. Writing a default entry into the map here would move responsibility away from whatever code records selections. I'm also updating the summary comment to describe the fallback. A course with no slides may still get index 0, so that case needs a look. A test should open a course that is missing from the map and expect index 0. It should also expect a stored index to be restored.